The shared client types have new member names, and the content manager no longer builds against them. The old names are gone, including the resource status values, the crypto-content kinds, the result codes and the "none" values. The name ResourceTypeEnum is also ambiguous now.

The content manager should compile against the current types and behave as it does today:
- progress reporting
- completeness checks
- decoding embedded content
- choosing which resources to download or to query for status
- handling recalls and errors

Until this is fixed, the add-in cannot be built, so nothing else can ship.

Today the content manager works through several enums from the shared types:
- ResourceStatusEnum: NotStart, Processing, Complete, Skipped, Error.
- CryptocontentTypeEnum: ctAttachment and ctStealthExchagePath.
- ResultsEnum codes such as FAIL_RESOURCE_NOT_FOUND, FAIL_RESOURCE_ALREADY_LOST, FAIL_RESOURCE_SERVER_ERROR and NONE.
- RestrictionsEnum.reNone, the fallback when no manager or no preloaded content exists.

The types now expose different members. The status values are rseNew, rseDownloading, rseActual, rseStored and rseFail. The content kinds are Buffer and File. The result codes are Err_ResourceNotFound, Err_Recalled, Err_Failed and UNDEFINED. The restriction default is spelled Undeined; the spelling is odd, but it is the member that exists, so I use it as is. TypesExt.TryParseResult now takes its result as an out parameter, not ref.

The fix is to map each old meaning to its new member:
- NotStart becomes rseNew: not yet handled, and a server reply with this status must not overwrite local state.
- Processing becomes rseDownloading.
- Complete becomes rseActual.
- Skipped becomes rseStored: not filled from embedded data, and it is what drives StartDownloadResource and later StartDefineStatus.
- Error becomes rseFail.
- ctAttachment, which copies the Content bytes, becomes Buffer.
- ctStealthExchagePath, which takes FilePath and is later checked with FilesHelper.FileExistsFast, becomes File.
- NOT_FOUND maps to Err_ResourceNotFound and ALREADY_LOST to Err_Recalled.
- SERVER_ERROR becomes Err_Failed, both where a failed download triggers StartResourceStatusGet and where an rseFail status from the server sets the error.

I could keep the old names alive through a compatibility shim, such as constants or extension helpers. That would leave two vocabularies in the code. The other controllers are moving to the new names in the same sweep, so a direct rename keeps the project consistent.

ResourceTypeEnum is now probably defined both in the shared client types and in Outlook2016AddIn.Utils. Two of the other files that change alongside pin it with a using alias to the Utils one, and I do the same here so the meaning is explicit and the ambiguity error goes away. Several comments in the body still use the old words (Skipped, NotStart, Error, ALREADY_LOST). I update the restrictions comment because it names the literal default. The others describe the behaviour in prose, but they deserve a later pass so readers are not confused.

The edge cases are about keeping each branch's intent under the new names:
- The progress sum counts only rseDownloading and rseActual.
- The hidden-content check passes when every hidden resource is rseActual.
- IsComplete is false for an empty set and otherwise requires all rseActual.
- A resource with an invalid link becomes rseFail.
- Embedded decoding yields rseStored when the buffer is null, and rseActual otherwise.
- An Err_Recalled reply returns early without touching the model.
- A recalled resource keeps Err_ResourceNotFound whatever status arrives.

One thing still needs a look: the download-error switch starts from UNDEFINED and falls to the default branch. A code that fails to parse must still land there and set rseFail.

A test should pin down several cases:
- An embedded resource with data ends rseActual, and one without data ends rseStored.
- An rseStored resource with a valid link is picked for download.
- IsComplete flips only when all resources are rseActual.
- An Err_ResourceNotFound download failure sets IsRecalled without changing State.
- An Err_Failed failure issues a status query and raises no event.
- A server status of rseNew leaves the local state alone.
- The restrictions lookup for an unknown key returns Undeined.